The garbage-item checks in move-in billing validation compare each field's prompt type against member names that no longer match the prompt-type enumeration the other move-in validators use (Text, Radio, Numeric). As a result the garbage minimum/maximum quantity rules and the error summary text are out of step with the quantity-field checks. Garbage fields should be validated the same way as quantity fields: selection-count prompts checked on the number of chosen items, numeric prompts checked on the entered total. Errors should then appear when a customer's garbage choices fall outside the configured limits.

Right now the garbage validation loop branches on objGarbageField.PromptType. It compares against MoveInItemPromptType.DropDown for the count-based path, which uses drFieldType.Length. It compares against MoveInItemPromptType.Num for the entered-value path, which uses the NumericTotal column of the first matching row. The same comparisons gate the min-quantity message, the max-quantity message, and the text appended to sbErrorListField. Further down, a field-level check compares iFieldQuantity against objGarbageField.MinimumQuantity, and that check is also gated on Num.

The quantity-field validator does the same job and is being moved to the names Text, Radio and Numeric. The CRM knowledge-base switch is getting the same kind of renaming. So the enumeration's vocabulary is Text, Radio and Numeric, and DropDown and Num are the odd ones out in this file. If those names are dropped or no longer mean what this code assumes, the build fails or the branches stop matching. Garbage min/max rules would then silently not fire.

The mapping I use follows the quantity side. The count-based branch becomes Text, because there, too, Text is a prompt whose rows are counted with dr.Length. Num becomes Numeric for every branch that reads NumericTotal, including the field-level iFieldQuantity check. I keep each comparison and bound exactly as it is. The minimum is still a strict less-than. The maximum still applies only when MaximumQuantity is greater than zero and is a strict greater-than. The messages stay InvalidGarbageItemMinQty and InvalidGarbageItemMaxQty. I rename rather than bring in some looser test, such as "anything not Numeric", because the radio branch in the error-summary block has its own RadioButtonText output and must stay distinct.

The radio branch in the summary block is not one I am touching. Its condition still needs a look to confirm it already uses the current Radio member and not an old name. The first block's middle branch, between the min and max checks, also deserves a glance for the same reason. Any other code that still refers to DropDown, Num, CheckBox, OptionButton or NumericValue has to be moved over in the same pass. Otherwise the build will break, or those call sites will test for values that no longer line up with how fields are configured.

A test should pin down several cases. A Text-prompt garbage field with fewer selected items than MinimumQuantity should return the min-quantity message and set p_bContinue to false. The same field with more items than a positive MaximumQuantity should trip the max message, and a MaximumQuantity of zero should skip the max check. For a Numeric prompt, a NumericTotal below the minimum or above a positive maximum should produce the matching messages. The error summary should show Description with the row count for Text and NumericFieldText with the total for Numeric. Finally, a Numeric field whose iFieldQuantity is below the field's MinimumQuantity should be flagged.